The mellaNia import test builds its task parameters by reaching into the private avReferencier field of an ArgsImportations control through reflection and validating a référencier by hand. A user never does this. The test should follow the user's real path instead: the task's parameters are saved, the task window is reopened, it reads them back, and it saves them again. Then the test checks what actually gets stored and run, with no reliance on a private field.

Today the test loads saisis.ToXml() into a fresh ArgsImportations and pulls the private avReferencier field out with GetField and BindingFlags. It casts that field to AvTextBox.AvRecherche and calls Valider(_Referencier) directly, as if the user had typed it. Then it takes SaveToString and asserts the result is not an empty string. This is tied to a private field name, and it skips the step a real user goes through: the stored parameters being reread when the task's window opens. Any bug in rereading the stored XML, such as a référencier not restored or option zones reset, would go unnoticed.

I'll save the parameters the way the application does, with ExecutionTache.EnregistrerParametres(Tache.Titre, saisis.ToXml()). Then I open a FenetreTache on the Tache inside a using block and take what its Enregistrer returns. That string is what goes to ExecutionTache.Executer. The assertion changes to IsNotNull, because Enregistrer probably signals a refused save with null rather than with an empty string. That still needs a look. Once this is done, System.Reflection and Referencier.Utilitaires are no longer needed here. The window must build and dispose without being shown, and the test still relies on the later import results to prove that the reread parameters are complete and correct, especially the référencier and the two file types for Modele and Taille.